Undo does not work for paint strokes. After I paint on the model and press Undo, the paint stays; the texture only goes back one stroke later, if at all. With Texture AutoSave on, Undo right after a stroke should bring back the texture exactly as it was before that stroke. Moving the object should also still be undoable.

Right now backuptexture runs after a paint stroke, waits for the end of the frame, and pushes TextureState(), which is the texture as it is now, already painted. That snapshot sits on top of the undo stack. Undo restores the state from the top, so it sets the painted pixels again, and nothing visible changes. To fix this, the undo stack needs the texture from before the stroke. The texture cannot be snapshotted when a stroke begins without changing the paint code elsewhere. So I keep a remembered state, lastTexture. I capture it in Start, which runs before any painting. In backuptexture I push the remembered state, then store the current texture as the new remembered state.

There are some edge cases. If either snapshot is null, I push nothing but still update the remembered state. When undo or redo applies a texture state, lastTexture has to become that state, so the next stroke's backup pushes the texture that was actually on screen. The autosave PNG keeps saving the painted texture. The test should paint blue with AutoSave on and confirm blue pixels appear. It should then paint again and undo, and assert every pixel is white. Alongside this, it should check that moving the object and then undoing returns it to x of zero.